The latest-messages cache reports its reads with modification types that no longer match the endpoint adapter's data table modification enum. It needs to say "no modifications" when nothing is new, "new rows appended" for incremental reads and "reset" for a full reload, so data points apply message tables correctly.

The read path has three exits. When nothing is new, it returns an empty row list with lastLatestRowId and UpdateExistingRows. When it can serve from the cache, it returns correctRows.Take(m_MaxCount).Reverse() with lastCachedRowId and IndividualChanges. Otherwise it returns latestRows with CompletelyNew. The consumer in the data points code now accepts only NoModifications, Reset and NewRowsAppended and throws NotSupportedException for anything else, so these old values no longer fit. The mapping is one to one by meaning: the empty result becomes NoModifications, the incremental slice becomes NewRowsAppended and the full reload becomes Reset. I keep the rows and ids exactly as they are.

I could send the empty case as NewRowsAppended with no rows. But the consumer has a separate NoModifications branch that ignores the incoming table, so the explicit value is the accurate one. Other callers of ReadMessagesResult probably need a look for the old names too. Tests should check that each of the three paths returns the expected modification type, row count and last row id.